The status document that tracks transformation nodes misbehaves when node names or messages contain quote characters or XML special characters. A node whose name contains an apostrophe cannot be found, so its status, timing and messages are never updated. Messages and attribute values that contain characters like & or < come back with visible entity text such as "&amp;" after the file is saved and reloaded. Separately, processes saving the same file path are supposed to wait on one shared lock, but they can end up computing different lock names. Names and text should round-trip exactly, and saves to the same path should take the same lock.

Every lookup in this class builds an XPath of the form //tag[@name='...'] by dropping the node name straight between single quotes. That covers the parent lookup when adding a node, removeNode, the attribute setter and getter, getStatusOfNode, and all the onNode* handlers. A name containing an apostrophe ends the literal early, so the expression either fails to parse and the lookup throws, or it matches nothing and each handler then returns early without doing its work. Since I have to touch the same pattern in all these places, I want one helper that turns any string into a valid XPath string literal, and every call site should use it.

XPath 1.0 has no escape sequence inside a literal. So the helper has to choose its quoting. If the value has no apostrophe, I wrap it in single quotes. If it has an apostrophe but no double quote, I wrap it in double quotes. If it has both, I split on each apostrophe and join the pieces with concat(), putting every apostrophe in its own double-quoted literal. Because that branch runs only when an apostrophe is present, concat always gets at least two arguments, as XPath requires. Pieces that come out empty, such as when a name starts with an apostrophe, are still valid empty literals. I treat null as an empty string so the format call stays well-formed. The format strings drop their own surrounding quotes, because the helper now supplies them.

The second problem is in the attribute setter and in onNodeInfo, onNodeCompleted, onNodeFailed and onNodeRequeue. Each replaces &, ', ", < and > with entity text before assigning to XmlAttribute.Value. But Value holds the plain, unescaped string, and the XmlDocument escapes it again when the document is written out. So "a & b" is saved as "a &amp;amp; b" and reads back as "a &amp; b". The fix is to assign the raw text and let the serializer do the escaping. Stripping Environment.NewLine from messages stays as it is. The comment in the attribute setter should say where escaping now happens. I should check whether any reader of this file unescapes these values by hand to make up for the old behaviour. If one does, it would now unescape once too often.

The third problem is the mutex name used while saving. The comment says named mutexes are system-wide, so every process saving to the same path should wait on the same lock. But the name is built from string.GetHashCode. Depending on the runtime, that hash can be randomized per process, so two processes can build different names and never block each other. I plan to use HNQueue.StableHash instead. I still need to confirm that it is reachable from this namespace, deterministic across processes, and returns an integer type whose ToString("x") gives hex output.

I am leaving the fixed tag name in the format string, since nodeTagName is controlled by the class and is not user data. I am also leaving the null checks after each lookup as they are.

Tests should cover several cases. Nodes named O'Brien, say "hi", and a name with both quote types should be addable as children, updatable through onNodeStart and onNodeCompleted, and readable through getStatusOfNode. A message containing &, <, > and both quotes should read back identical after a save and reload. Two separate computations of the mutex name for the same path should produce the same string.